Opening help sometimes fails. When no localized help folder is configured, the English documentation folder is not used even though it exists. Help pages whose paths contain spaces or non-ASCII characters may not open correctly in the browser. A ShellExecute failure that returns exactly 32 goes unreported. Help should fall back to English whenever localized docs are unavailable, and every launch failure should be reported.

Right now the English fallback only happens when helpDir is non-empty and missing on disk. If helpDir is null or empty, the check fails, bUse_EN_Doc stays false, and English docs are skipped even when helpDir_EN exists. I want the fallback whenever the localized folder is unusable: either it is empty, or it does not exist. In both cases helpDir_EN must exist. The parentheses matter so that the English-existence check applies to both branches. Directory.Exists probably returns false for an empty path anyway, but checking emptiness explicitly makes the intent clear.

For the URL, Uri.ToString() returns an unescaped form. Spaces or non-ASCII characters in the path can then break the argument given to the browser. AbsoluteUri keeps the escaping, and that applies to both the context-ID branch and the plain branch. ShellExecute signals success only with values greater than 32, but the check `< 32` treats 32 as success, so I change it to `<= 32`. Tests should cover an empty helpDir with an existing English folder, a help path containing spaces, and a return value of exactly 32 raising Win32Exception.